The direct-print tray test over the simulated instrument only checks that a print request turns into a print job on the tray view model. It never checks that the print preview actually opens, or that it opens on the tray window's thread the way Mira -directprint runs it. A preview created off that thread, or never created at all, would still pass. The test should show that the instrument's print request really brings up the Mira single-test report preview, owned by the tray window's thread. That matters because this is the path a user actually sees.

Today the test builds a `TrayViewModel` over `PrintService.Instance` and starts the daemons. It drops an `instrument-1.print` file into the simulator folder and waits up to 60000 ms for `PropertyChanged` on "PrintJob" (or "ReportInformation" when exporting to a file). It then asserts the report type name and the patient's record number on `tray.PrintJob`. Nothing shows a window, so the preview path is never exercised. It also does not set `SystemConfigurationManager.Instance.DocumentPrintManager`, which Mira's start sets. The print side probably depends on that to reach the preview.

For the print-preview case (file == null) I want the test to behave like the real program. I will create and show the `MiraPrintTray` window on the test thread, so the tray window's thread is this one. I also set `DocumentPrintManager` to `PrintService.Instance` first. To observe the preview without hooking internals, I use a WinForms `Timer` at 100 ms that scans `Application.OpenForms` for a form whose type name is "ReportPreviewForm". For each match it records the form's `Text`, or records "off the tray's thread" if `InvokeRequired` is true, and then closes the form. I match by type name because that form type probably is not directly referenceable here.

Because the timer and any preview created on the window's thread only run while messages are pumped, a plain `Thread.Sleep` would never see them. So after writing the print file, I loop on `Application.DoEvents()` with 50 ms sleeps. The loop stops when the preview is captured or a 60000 ms `Stopwatch` limit is reached, and it is skipped when no window exists. The existing `reported.Wait` stays as is. In the finally block I dispose the window after stopping the daemons, before the tray is disposed and the components are reset. The timer is disposed through its using. For the file-export cases the window is null, so the timer's scan does nothing and the flow is unchanged apart from the added `DocumentPrintManager` setting.

The test should pin down that `preview` equals "SingleTestReportMira". That one assertion proves three things: the preview form appeared, it was on the tray's thread (otherwise the sentinel text fails the comparison), and it shows the Mira report. A timeout leaves `preview` null, which fails the same assertion. The existing `PrintJob` assertions stay alongside it.